In the bitmap-building code, the local names are vague enough that a reader has to trace each one to learn what it holds. In the grayscale path, the float provider for the normal composite is called `layer`. In the classified path, the colour list is called `list`. A related drawing routine has the same problem with a parameter called `v`. The names should say what each value is. Behaviour must not change; this is purely for readability.

In the grayscale branch, `NormalCompositeInput` returns a float provider that I store in `layer`. When `GetMaskProvider` returns a mask, the provider is wrapped in `ApplyMaskProvider` with a fill of -9998f. The rows are then read into `grayScanline` and handed to `AddGrayBitmapRow`. "layer" says nothing about what the provider holds, and it could be confused with real layer objects elsewhere, so I'll rename it `grayData`. In the classified branch, `list` is just `Colors`. It sets the size of the ARGB table, which is one entry larger because class 0 maps to transparent white. `classColors` states that role.

This is a rename only. I'm not adding helpers or restructuring the mask wrapping, because that would mix behaviour risk into a readability change. What I need to watch is catching every use. The null check, the reassignment when the mask is applied, the `GetRow` call, the `Count` used for the array size, the loop bound and the indexed `ToArgb` access all have to move together. In the other file, `DrawMultiWay` takes a `Hashtable v` that maps each layer to its class position. I'll rename it `pointClasses` and update both lookups that cast it to int. There are no public signatures to change beyond that private parameter. Existing rendering tests, if any, should still produce identical bitmaps, including the -9998 masked fill and the extra colour-table slot.